Several local variables in the quadtree/grid culling code have names that mislead readers. The node's frustum containment result is named as if it belonged to something else. The snapshot of the grid cell list is called "empty cells" even though it holds every cell. The rebuilt cell array uses a member-style prefix and an unclear suffix. I'd like these renamed to describe what they hold, with no change in behaviour, so the culling and rebuild logic is easier to follow and review.

In the node cull method, the result of frustum.Contains(XNABB) is stored in mb_containment. It is then only compared against ContainmentType.Disjoint to skip the subtree. The prefix is unclear and says nothing about it being this node's result, so node_containment reads better.

In the rebuild step, the local empty_cells is mGridCells.ToArray(). That is a full copy, and the comment above it already explains that it exists so removals from mGridCells don't skip entries. Only the filter inside the loop removes the cells whose Objects.Count is zero. The current name suggests the array is already filtered, which is wrong, so cells_copy matches both the content and the comment.

The local GridCell[,] mCells_Q0 looks like a field because of its m prefix, and the _Q0 part has no clear meaning here. It is just the dense grid indexed by IndexX and IndexZ, with null wherever a cell was removed, and it is handed to the GridCellDivider constructor. A plain name like cells is enough.

All three names are locals, so nothing outside these methods refers to them, and no other file needs updating. I'm renaming rather than restructuring, for example by replacing the copy-and-remove loop with RemoveAll, to keep this a zero-risk readability change. Existing culling tests should pass unchanged. The only thing worth checking is that the statistics counter and the set of surviving cells behave the same as before.